The step dialogs, including the owner step, owner lists, method step and account step, build their icon and button image paths by joining the image folder with backslash-separated pieces such as "\service.ico" and "\btn\...". On a platform where the backslash is not a directory separator, those paths do not resolve. Image.FromFile and the Icon constructor then throw, and the dialogs cannot load. The dialogs should find service.ico, the button images and the title image the same way wherever they run, so that they open and their buttons change images on press and release.

In the owner step dialog, FormImage sets the form icon from MBookImagePath plus "\service.ico". It loads the Prev, Next and Cancel button images from the "\btn\" subfolder, using each button's Tag plus "_up.png". The bt_MouseDown and bt_MouseUp handlers rebuild the same kind of path through late binding on sender.tag, with "_dn.png" or "_up.png". Every one of these paths hard-codes a backslash. Forward slashes are accepted by Windows path APIs and also work where only "/" is a separator, so the backslashes are the one thing tying these lookups to a single platform.

I'm replacing the literal backslashes with forward slashes inside the existing concatenations. Path.Combine would be cleaner in principle. But these expressions are repeated across several dialogs, they rely on string concatenation with late-bound Tag values, and the sibling dialogs follow the same pattern. A direct separator swap keeps every call the same shape and easy to review, and it changes nothing else about how the file names are built. I'm not touching the Tag-to-file-name convention or the "_up"/"_dn" suffixes.

The same edit has to happen in dlgOwnerLists, including its "\title\" path and the btClose and btGuide buttons. It also has to happen in dlgStepMethod, including the hard-coded bt_finish_pop_dn.png and bt_finish_pop_up.png paths used when rgMethod.EditValue is 0, and in dlgStepAccount, which uses dlgAppImagePath. Other forms probably build image paths the same way and still need a look. One edge case: if MBookImagePath itself contains backslashes or ends with a separator, the combined path may have mixed or doubled separators. Windows tolerates that, but how the path is built still needs checking elsewhere. Image.FromFile still throws on a missing file, and that behavior stays as it is.

A test should open each of these dialogs with the image folder set and confirm that the icon and the initial button images load. It should simulate mouse down and mouse up on each handled button and confirm that the "_dn" and "_up" images resolve. For dlgStepMethod, it should cover both values of rgMethod so that the finish-image branch is exercised too.